The About screen of the trainer app has no end-to-end coverage. A signed-in user should be able to open it from the menu and see the app version, and links inside the page should open in the external browser rather than inside the app. The screen should also let the user replay the introduction. Without a test, any of these can break unnoticed.

The journey tests in this class drive a simulated Phone. They sign in, tap labelled elements through phone.Screen, and assert on what Shows reports. Nothing exercises journeys J7 and J8 yet, so I'm adding one Fact that reaches the About page the way a user would: tap the menu button "button: File: menu_white", then "Info". The page content lives in a WebView with an HtmlWebViewSource. The screen text probably doesn't include the HTML, so I walk the page's descendants through IElementController and pick the single WebView. Then I check that the HTML contains "Version 1.0.0 (10000)". That exact string depends on the app info the fake phone reports, and it may need a look.

For links, I raise a Navigating event with SendNavigating and a NewPage navigation to a sample URL. I assert that the event is cancelled and that Launcher.Opened records the URI. That pins down handing the link to the system browser instead of loading it in place. Finally, tapping "Show introduction" should bring up a screen titled Introduction. The lookup uses LINQ, so the file needs a System.Linq import.